When I open one offer's details, then a different offer, and move between the OVERVIEW, RULES and FAQ tabs, the second and third tabs can still show the first offer's content. Each tab should always show the content of the offer currently open.

OfferSelectedTabs records the previous promo in LastPromoId and the new one in CurrentPromoId, then fetches the tabs. Tab content is cached in CurrentOverview, CurrentRules and CurrentFaq. The content check reloads when CurrentPromoId differs from LastPromoId or when that tab's cache is empty. The first tab loaded after a switch makes the two ids equal. From then on, the other tabs only reload if their own cache is empty, and those caches still hold the previous promo's HTML, so stale content appears.

I will clear all three caches at the point where OfferSelectedTabs sets the new CurrentPromoId, so the empty-cache check forces a fetch for the new promo. Another option is tracking the promo id per cached tab, or keying the cache by promoId. That touches every branch of the content method, while clearing fixes the cause in one place. Reopening the same promo probably just refetches, which is acceptable. The comment above the check needs updating to match. A test should open promo A and view RULES, then open promo B, view OVERVIEW first and then RULES, and expect B's rules content.